When an animation ends with zero-duration steps, it does not reliably finish at its real last step. It can report completion or stop before its final snap steps have played. The end callback and the final pose should come from the last step, whether or not earlier steps are timed.

When a step has `duration <= 0`, the player applies its keyframe at once and marks the step done. It then decides whether the animation is over by checking `runtimeAnimation.currentStepIndex >= steps.Length - 2`. That check looks at the cursor, not at the step just played, and it compares against the second-to-last index. For a two-step all-snap animation the bound is 0, so the first snap probably ends playback before the second one plays. With a timed step followed by two snaps, the outcome depends on where `currentStepIndex` sits, which is fragile. Steps run in order, so the step just processed, `i`, is the real signal. The animation should end when `i >= steps.Length - 1`. The looping and callback branch after that stays as it is.

The test needs to cover both shapes. One is a timed step followed by two zero-duration steps. The other is an animation made only of snaps. Each should fire its end callback exactly once. After the snapping run, the left limb should end in the final `rest` pose, not the `reach` pose from the earlier step, and nothing should throw.